The find/replace dialog in XmlEditor keeps a reference to its bound grid editor after that editor is closed. It keeps searching a dead editor instead of the active tab. If no main form is set, it can also crash with a null reference. It should drop the closed editor and cope cleanly when neither an editor nor a main form is available.

The close handler compares `this.editor` with `closedEditor` and, when they match, assigns `closedEditor` back to `this.editor`. That does nothing. The dialog stays bound to an editor whose tab is gone, and `CurrentEditor` keeps returning that stale `this.editor` instead of falling through to `mainForm.GetActiveTab()`. The fix is to set `this.editor` to null when the bound editor closes. That way `CurrentEditor` goes back to the active tab the way it does for an unbound dialog.

Once the field can become null, there is a new case. The doc comment says `mainForm` must be set when there is no bound editor. A dialog created with only an editor, and no main form, would now hit a null dereference after that editor closes. So `CurrentEditor` should return null when `mainForm` is null, and the comment should say so. Callers of `CurrentEditor` probably still need a look to make sure they handle a null editor. Tests should check three things. Closing the bound editor clears it. With a main form, the dialog then targets the active tab. Without a main form, the lookup yields null instead of throwing.